Chart windows no longer build against the current chart-loading and window-placement code. Switching timeframe must still reload the chart, clear the old candles when a reload starts, and mark the data as live. Duplicating a layout under the same name must still offset the new window.

The timeframe menu handler calls LoadHistory(true, null) after setting the new timeframe. When that returns true, it replaces Chart.Data.Candles with an empty list. It then sets IsHistoryOnly to false. Sibling files are moving their loading calls (OpenRouteWindow, UpdateTemplateForChart) onto a single LoadChart entry point with the same argument shape. I do the same here and keep the boolean check that decides whether to clear the candles. I still need to confirm that LoadChart returns bool and that true means the same thing LoadHistory's true did. If it doesn't, the candles are never cleared on a timeframe switch.

In the layout-duplication branch, the same-name case shifts normalPosition's Left and Top by 20. The placement struct probably exposes lowercase left and top now, likely mirroring a Win32 rectangle, so I only rename the accesses and keep the +20 offset. That offset passes through a JSONHelper serialize/deserialize copy, so I need to check the JSON member names against the struct. Tests should cover two things. First, a timeframe switch clears candles exactly when the load reports true and always ends with IsHistoryOnly false. Second, duplicating with the same layout name offsets both left and top by 20.